The UI test harness can drive a run only on the default database. Issue 61 (4) is about Child Safe on a church database. Before its setup, Child Safe has left the main menu hidden for good there. To cover this, a test run has to load a new church database from the main menu, choose the church named on the job's input, and carry on after the program restarts on it.

The setup steps map a step name to an action on whichever window is open. They already handle Cloud_Message, the network locks windows and Global_setup pages, but none of them reaches a church database. A user gets there by double-clicking "Load a New Church Database" in MainMenu's DB_Listbox, then choosing a church in X_DB_To_Load and pressing Load. I'll add a "church" case that, when the window is X_DB_To_Load, selects the entry in Church_Load matching the job's third line (Job(2)) exactly and clicks btn_Load. I'll also add a public Load_Church that selects the list entry and raises the double-click. A ListBox has no public way to raise a double-click, so I'll invoke Control's protected OnDoubleClick through reflection rather than copy the menu's handler, which keeps the real path the user takes. The TryCast guard means a different window that appears at that step leaves steps as Nothing, so the function returns False as it does for the other steps.

Something must call Load_Church when the "church" step runs, which probably belongs in the runner's dispatch and still needs a look. Menu_Back also needs an entry parameter so Child Safe (7) can be reopened. The test should check that "STARTED Church 1" appears and that no ERROR or UNUSABLE is logged. It should also check that the no-passwords message appears twice and that the menu is shown again.